The settings menu is missing three things that its buttons need. There is no way to change the player name after the first run. Popups opened from the menu cannot be dismissed together. The "mail results" option does nothing, even though unlocking the settings with the password now reveals mail buttons. Players and their coaches want the per-level personal results (name, time, position, faults, date) sent to the stored e-mail address. The mail comes from the configured sending account, and its subject carries the player's name. If no address is set, or sending fails, the menu should keep working quietly.

Right now the settings menu only handles prices, an info popup and an empty `HandleGuiTouch`. Nothing opens the name editor, and nothing hides the assorted popups. The new mail buttons behind the password check have nothing to call. I'll add an inspector-assigned `nameChange` transform and a `PopUps` array. Opening the name editor activates the first, and a close action deactivates everything in the array. That is simpler than one close handler per popup.

For mailing, I'll read "personalResults" the same way the user results screen does. Entries are split on ';' and fields on ':'. The `resultsEntries[0] != string.Empty` guard is needed because splitting an empty string still yields one empty element. Each level becomes one tab-separated line, built from the localized "LEVEL" label, the level number, the name, `Counter.TimeConverter` of the time, the position, the faults and the date. The "LEVEL" and "RESULTS" keys still need a look in the locale tables.

If "email" or "mainEmail" is empty, I return before doing any work. The sender password sits base64-encoded under "mainEmailPW", so I decode it. The SMTP host defaults to "smtp." plus the domain part of the sender address, and "smtpHost" can override it. Port and SSL default to 587 and on, also overridable through PlayerPrefs. I could route the mail through a separate service, but `System.Net.Mail` needs no backend. Any exception during sending is caught and logged as a warning so a network failure cannot break the menu.

Tests should pin down several things. No send should be attempted when either address is missing. Closing should deactivate every popup in the array. The body should have one correctly formatted line per stored level and nothing at all for empty results. The host fallback should come from the sender's domain.